The enemy class does not build cleanly. Every place that resets an enemy's tint to full opacity builds a new Color from its current R, G and B plus an alpha of 255, and those calls probably hit an ambiguous or wrong constructor overload. The checks that keep plain enemies out of the special-type helper logic also test for an enemy type that does not match the plain-enemy type. I want the file to build again. Plain and Black enemies should skip the special behaviour, special types should still use their helpers, and defeated or restored enemies should be fully opaque.

Right now the enemy update has four defeat branches, plus the overlay reset in specialUpdate. Each one builds a new Color from the existing R, G and B bytes with a plain 255 for alpha. The first three arguments are bytes and the last is an int literal. If Color has both a byte overload and an int overload, which is probably the case here, neither is a better match on every argument, so the call is ambiguous. I'll check the overload set to be sure. Casting the alpha to byte makes all four arguments bytes and picks one constructor clearly. The opacity is still 255, so nothing visible changes. The boss file has the same pattern with 128 and 255 and gets the same cast, so I'll keep them matching.

The other fault is the special-type gate. The damage path only advances specialTimer, and the 83 ms tick only runs helper logic, when Type is neither Black nor the plain type. The same test guards specialUpdate and the block near the overlay sizing. All of these compare against EnemyType.None. The plain member is probably Normal, so I'll compare against EnemyType.Normal instead. If None no longer exists, this is part of the build error. If it does still exist, plain enemies pass the gate and reach code meant for special types. Both cases are fixed by naming the plain type directly.

I could add a None member back to the enum, or switch the checks to look only at whether Helper is null. Neither is a good idea. Adding None would leave two names for "no special behaviour" and the checks could drift apart. The inner blocks already test for a null Helper and treat that as a separate condition ("These are special types, need helpers"), so a null Helper is not the same as a plain type. Comparing directly against Normal keeps what the code already means.

A few edge cases need to stay correct. A special enemy whose Helper is null has to keep getting past the type gate and then stop at the null check. A Black enemy has to stay out of the special path, and its defeat branch must still leave it not falling, as the comment there says. I also need to look for any other use of EnemyType.None in the project, in spawners, level setup and the factory, and map it onto the real member. Those uses probably need the same rename, and the level and boss code that now uses GameType.Normal should be checked for consistency.

A test should check four things. First, a Normal enemy taking damage never moves specialTimer and never touches Helper. Second, a special type with a helper still gets its update on the 83 ms tick. Third, every defeat path ends with alpha at 255. Fourth, the overlay-cleared branch restores full opacity. The last two hold whichever constructor those calls end up in, since each overload gives an alpha of 255 here.